The DESFire Read Records parameter form keeps its own copy of the "File No" label, text box and GetFileNo parsing, duplicating what the Delete File form already provides. The Read Data, Credit and Change File Setting forms have the same copy. These copies can drift apart in layout, default value or parsing. The file-number field should come from one shared place, so every DESFire file form behaves the same. Callers should still read the file number from the Read Records form exactly as they do today.

Today frmDesfire_ReadRecords derives directly from frmParameter. Its InitializeComponent builds label1 ("File No" at 3,6) and txtFileNo (at 110,3, size 237×22, TabIndex 0, default text "1"), adds both to Controls, and GetFileNo returns Int32.Parse(txtFileNo.Text). Below those come the offset and record-count fields. frmDesfire_DeleteFile probably already carries this same File No row and GetFileNo, so the block is duplicated here and in the sibling forms.

Instead of pulling a new shared helper out, I derive frmDesfire_ReadRecords from frmDesfire_DeleteFile and delete the local label1, txtFileNo, their designer setup, their Controls.Add calls, the field declarations and GetFileNo. A form that asks for a file number plus more is naturally a Delete File form with extra fields, and that base class already exists. I make the same move in ReadData, Credit and ChangeFileSetting, and add a short summary comment on frmDesfire_DeleteFile noting that the other file forms build on it.

Some things still need a look. GetFileNo must be public on frmDesfire_DeleteFile, and its text box should default to "1", otherwise callers or the default change. The base constructor runs its own InitializeComponent first, so its controls are added before label2, txtOffset, label3 and txtRecords. I should check that these stay below the file-number row and that the tab order still starts with the file number. A test should open the Read Records form and confirm a single txtFileNo control is found by name, that GetFileNo parses it, and that GetOffset and the record count still read their own fields.